The game service's item-catalogue, sign-in and share callbacks currently run on a thread-pool thread. Any caller that touches screens, UI layers or shared game state from them risks races with the game loop. Completion callbacks should run on the game thread instead.

Today every GameService call goes through GameServiceRequest, and when the task finishes it calls t.Completed.Invoke(result) directly inside the request's continuation. That runs on a thread-pool thread, as the class comment says. Callers such as the store screen probably fill their product list layers from that callback, so UI mutation happens off the game thread. I want Completed to run at a well-defined point in the frame. So I'll enqueue it through a GameServiceRequest.HandBack into a concurrent queue, and drain that queue with RunHandBacks at the start of the game's Update. I'll also fix the class doc comment to match.

Marshalling in GameService keeps the HTTP work and parsing on the pool and moves only the user callback. A callback now waits at least until the next update. Actions enqueued while draining run in that same drain. Tests should step frames and check that catalogue rows appear only after an update.